The History row on the privacy page shows its extra warning, that bookmarked pages stay and removal can't be undone, for the wrong removal method. That warning belongs to history removed by editing the browser's database in place, so users get an accurate picture before they clear it.

Right now the History case of `PrivacyKindRow.Hint` adds "Bookmarked pages stay; this can't be undone" only when `Item.Removal` is `Removal.Delete`. Otherwise it gives the plain "Pages you visited and the downloads list". The promise that bookmarks survive only makes sense when the cleaner edits the history database and leaves bookmark data in place. Deleting outright is a different operation. So the hint should key on the database-editing removal, probably `Removal.EditDatabase`, and the wording stays as it is.

I will change only the condition. The other kinds and `Size` stay untouched. I should check what each browser's history item reports as its `Removal` after the related core changes, so the right rows pick up the warning. A test should build a History row with the database-editing removal and expect the bookmark warning. A History row with any other removal should get the short hint.